Saved data and configurations use filter-type names that this enum does not define, such as column, date, date-range, period, manual, SQL command and textbox filters. Those values cannot be represented or loaded today. They need to be recognized so existing definitions round-trip correctly.

Right now the enum in sydetro.Type has a small set of explicit values: fromDataTableFilter is 3, OneDateTimeFilter is 10, PerDateTimeFilter is 20 and ManualSql is 30. Its last member, ManualSql, has no trailing comma. Any stored name outside this set has nothing to map to, so parsing by name probably fails or falls back. The related enums in the project are being widened the same way.

I'm giving each new name its own explicit number, starting at 31 right after ManualSql and running to 48. I'm not reusing the gaps below 30. That keeps every existing number the same, so anything already stored or compared as an integer still means what it did. I'm adding the names exactly as they appear, including Column, DateArea, TextBox and the FilterName_ prefixed forms. Some of these look like overlaps, for example Manual next to ManualSql. I'm keeping them anyway, because names are what get matched.

Code that switches on this enum still needs a look, since it probably has no case for the new values. A test should check that every new name parses to its assigned number and that ManualSql stays at 30.